The Studio toolbar for an open project file lists that file's activity, meaning the uploads of its revisions. When the history cannot be fetched, because the user is offline or the server refuses the request, the failure escapes from the refresh and is not handled. It should be reported with the file's path, and the activity list should keep showing what it already had.

The activity refresh looks up the active StudioProjectViewModel and casts its Project to StudioProject. If either step fails, it returns quietly. Otherwise it awaits studioProject.GetHistory on the source's project file, reverses the revisions, and fills the list on the main thread. The await has no try, so an exception from GetHistory propagates out of this async method. Going offline or getting a refusal from the server is an ordinary condition, not a bug, and the toolbar should not fail because of it. Whatever happens to the unobserved exception upstream is probably not what we want.

I'll declare revisions as List<RESTProjectItemRevision> ahead of a try block and do the await inside it. A failure goes through Mirilix.PDF.Util.PDFUtil.Report.Err with a message that names _source.RemoteFilePath, and then I return early. Returning before the main-thread update leaves the existing list untouched, which fits the early returns the method already has. The catch is broad on purpose, since network and server errors can arrive as many exception types. A test should make GetHistory throw and check two things: the activity list still holds its old entries, and one error is reported that names the remote path.